Some units never map to a sensor type. They fall through to Unknown even though their category is obvious: megawatt and gigawatt power, 10 kOhm resistance, centi-amp-hour charge, and thousand/million/billion currency. Sensors reporting in these units should be grouped as Power, Resistance, Charge and Currency like their sibling units.

The unit-to-sensor-type mapping is one switch. Each unit family lists its members as stacked cases that return the shared SensorType. Power covers W, 10W and kW. Resistance runs from Ohm up to MOhm but skips the 10 kOhm step. Charge has mAh and Ah. Currency stops at the plain unit and the cent/d variants. Any enum member not listed probably ends at the default and becomes Unknown. That is why the newer scaled units get dropped. The fix is to add each missing member to its family's case group. This keeps the explicit style and avoids inferring type from name prefixes or value ranges. Unit.WattPeak has to stay Unknown, which shows that prefix-based matching would be wrong.

The enum members probably need to exist, or be confirmed, with their codes and strings in the unit mapper and string tables. That still needs a look. Tests should pin Power_MW to Power, and ideally one member from each newly covered family too. The WattPeak check returning Unknown should stay unchanged.